A comment in the order-line transfer logic cites an internal bug number ("bug 15151"). That reference means nothing to readers who lack the tracker and will go stale. The comment should explain the renewal-arrangement begin-date behavior without the ticket number, and the code's behavior should stay exactly the same.

In the transfer logic, a line moved to a renewal arrangement gets its CycleBeginDate set to TransferProcessInfo.TargetBeginDate instead of the transfer date. This happens only when three things hold: the original and new order numbers differ, TransferredNewOrderDetail.IsNewObjectFlag is set, and LineLevel is 1. The comment above that condition explains why the check works. The new line stays flagged as a new object until posting creates the renewal contract. The explanation is good, but it ends by pointing to a bug number that doesn't help anyone maintaining the code. I'm keeping the sentence and dropping only the parenthetical. Rewording the rest would risk losing the detail about when the flag is cleared.

Nothing in the condition or the assignment changes, so no new test is needed. Existing tests for the begin date on renewal transfers should pass unchanged. Other ticket references elsewhere in the code probably deserve the same cleanup, but I'd need to look at them first.